The program-run tests never start the program with a file-based database, so nothing checks that the -FileDB, -Wells and -ActiveWell switches work together. A launch should connect the database in the given folder, load only the wells that -Wells lists, and make the -ActiveWell well the active one. Scripted and batch use depends on this. Separately, the license-server test plants a boot log before the run and only holds because this build's branding has safe mode off. It should check that a clean end removes the boot log, whatever the branding.

The program-run tests already cover the working folder's boot log and CEF cache, and a license-server start that exits with code 101. Nothing covers opening a database from the command line. For a new test I need a real database to point at. Building one in the test through FenleVexAPI seems cleaner than checking a prepared database folder into the tests, and it exercises the same services the program itself uses. The steps are: get a file-based connection from IDatabaseConnectionFactory on a "db" folder under the run's root, call CreateDatabase with its error text as the assert message, connect through IDatabaseFactory, add wells W-1, W-2 and W-3, save them all, and close with Close(false). That needs the FENVITEC.IP.API namespace in scope.

The third well matters. With three wells and -Wells:1,2, the expected output can show that only the listed wells load. It also pins the numbering: 1 and 2 are expected to map to W-1 and W-2, so -ActiveWell:1 should give W-1. I quote the folder inside -FileDB so a root path with spaces still parses. -MainWindowHidden keeps the run headless. The assertion waits for the single output line naming the folder, the loaded wells and the active well, and passes run.Output as the message so a failure shows what the program actually printed.

The license-server test's summary says a planted boot log would offer safe mode and only works because branding turns safe mode off. That ties the test to branding. What it really needs to check is that the clean end removes the log. The program writes that log itself for any unfinished run, as the first test asserts, so I drop the planted empty BootLog.ini and reword the summary to match. The exit code of 101 and the rest of that test stay as they are.